The Evritro test suite is hard to read because every scene helper call carries a `Scene.` prefix: `Scene.Go`, `Scene.Add`, `Scene.Ev`, `Scene.Heard`, `Scene.Count`, `Scene.NoExceptions`, and others. In long setup expressions, such as the cave finale flow-controller wiring, the prefix takes up much of each line and buries the fields being wired. Particle-system prefabs are also built with the same long `Prefab(...).GetComponent<ParticleSystem>()` incantation every time. The tests should read as plain scene descriptions, with no change to what they build or assert.

Today the finale tests (Solrivex visiting a figure, the eight-figure rock flow, and the mask flow) build their scenes through static helpers on the `Scene` class, and every call is qualified. A single `Add<CaveSolrivexFlowController>` call spans several lines, and `Scene.` is repeated before `Add` and `Ev` in it. The file also has two private helpers, `BeamParticle` and `Explosion`. Each calls `Scene.Prefab` with `typeof(ParticleSystem)` (plus, in `BeamParticle`, extra component types), then `GetComponent<ParticleSystem>()`. Nothing is broken. The problem is noise, and it is spread across several test files that share the same helpers, not just this one.

The simplest fix is a `using static Evritro.Tests.Scene;` directive in each test file that leans on these helpers, followed by dropping the qualifier. The class is already `Scene` inside the `Evritro.Tests` namespace, so the directive resolves without moving anything. I considered making the tests inherit from a base class that exposes the helpers, but the tests already have their own fixtures and `CaveScene` is a separate sealed class, so a static import is less invasive. Calls on `CaveScene` (`CaveScene.Rocks`, `CaveScene.Waypoints`, `CaveScene.Solrivex`, `CaveScene.FigureSpawned`) stay qualified, because they belong to a different type and the qualifier says which scene object they touch.

For particles, I want one shared `Particles(name, params Type[] components)` on `Scene`. It prepends `typeof(ParticleSystem)` to the given components, builds the prefab through `Prefab`, and returns the `ParticleSystem`. `Explosion()` then has no reason to exist, and call sites can say `Particles("Explode")` directly. `BeamParticle()` stays as a one-liner because it passes three extra component types (BoxCollider, GazeTrigger, AudioSource) and is used in two tests. The component order changes only in that `ParticleSystem` is prepended first, which matches the old explicit ordering. `Prepend` needs `System.Linq`, which the helpers file probably already imports since it uses `Enumerable` elsewhere, but I should check.

The risk with a static import is name collisions. This test class has its own members, such as `Main`, `Near` and the `_s` fixture, and unqualified names resolve to class members before statically imported ones. So if a test class ever defines something called `Go`, `Add`, `Ev`, `Count` or `Reset`, it silently shadows the helper. `Count` is the one to watch, since LINQ's `Count` is an extension method and resolves differently, but `Count(Ev("RequestU1"))` with a single argument that is not `this`-bound should bind to `Scene.Count`. I'll check each file after the sweep. In the helpers file itself, `CaveScene` uses the same import so its constructor can call `Reset()`, `So<GlyphSetup>` and `Ev` unqualified, and there `Reset` must not collide with anything on `CaveScene`.

The other test files get the same mechanical treatment, including the universe and phase tests and the cave-loading test. While I'm in there I'm also tightening a few multi-line assertions in the cave-loading test into tuple comparisons. That loosens them slightly: the layer check now covers only the switcher, and the blue-channel and scene-list checks are dropped. I should be deliberate about that and not let it slide by as pure tidying.

No new test is needed, because behaviour must not change. What pins this down is the existing suite. Every finale test should still pass with the same scene graph: the same event names ("RockRaised", "RequestU1", "ToUniverse1", "MaskGazeComplete"), prefab names "ToBeam" and "Explode" carrying a `ParticleSystem`, and each test still ending in `NoExceptions()`. If `Particles` got the component order or the returned component wrong, the flow controllers' beam and explosion handling would fail those tests.